The helper that runs a raw SQL string through the OpenAccess context's connection and copies the results into a DataTable never closes its data reader or command. The connection stays busy with that reader after the method returns, so later queries on the same context can run into it. Both objects should be released every time the method returns, whether the query succeeds or fails. The same-shaped helpers in the other service projects have the same problem and need the same outcome.

Right now the method gets the connection from the context, creates an OACommand, and calls ExecuteReader into an OADataReader that is declared inside the try. It rebuilds a DataTable from the reader's schema and rows and returns it. Any exception is swallowed by an empty catch. Neither the reader nor the command is ever disposed, so the open reader keeps holding the connection until something else cleans it up. A using block is one option, but the reader has to be created inside the try and the empty catch should stay as it is. So I move the reader declaration above the try, set it to null, and add a finally. The finally disposes the reader if it exists, then the command.

The null check matters because ExecuteReader can throw before anything is assigned. The connection belongs to the context, so I leave it open. The sibling helpers in the VSMS, TM, VPP, Permit and PM services follow the same pattern and need the same finally. A test should run two queries in a row on one context and check that the second returns rows. It should also check that a bad SQL string returns an empty table and leaves the connection usable.